The test that checks saved test runs asserts on each "Pass" run before it checks how many there are. If no runs come back, Assert.All passes vacuously and the failure names the wrong problem. The test should check the count first and query the data only once.

Right now the test calls data.GetTestRuns("Pass" + id) twice. The first call feeds Assert.All, which checks status "Passed", browser "IE" and that ResultsFolderLocation does not end in "_Failed". The second call comes afterwards, only for Assert.Equal(2, ...Count()). When the query returns nothing, Assert.All succeeds on the empty sequence. The count check fails later, and the message does not say the per-run checks never ran. Querying twice also risks two different results if GetTestRuns is lazy or reads from storage each time.

I'll materialize the result once with ToList into passRuns, assert the count of 2 up front, then run Assert.All over that same list. Moving the count check alone would leave the double query in place. The fail-run part already uses Assert.Single, which checks the count, so it stays as it is. Nothing outside this test should need to change.